When the matching record is the last one in the packed record string, the calculation crashes. This happens when the search for the start or end position of the requested range lands on the final record, or runs past every record. The gap check that skips broken script runs then reads a record that is not there, and Substring throws. The calculation should instead continue normally: with no following record there is no gap to detect. The comment describing this requirement should be corrected to match.

The code splits sysObj.strWantToCalcFile into sArr. sArr[0] is a concatenation of fixed-width records of (26 + sysObj.nAffixesPos) characters each. A loop finds nID, the first record whose 26-character name compares at or after the target in sArr[1]. A second loop later finds eID in a similar way. After each search, a guard parses the 17-character "yy-MM-dd_HH-mm-ss" timestamp of record nID+1 (or eID+1) and of record nID (or eID). If the difference exceeds 360 seconds, it treats the script as broken. The guard reads record index+1 without checking that it exists. When the match is the last record, that Substring runs past the end of sArr[0] and throws. When the loop ends without breaking, the index equals the record count, so even the read of the current record goes out of range.

The simplest fix, and the one that fits the surrounding style, is to short-circuit each condition. The gap is computed only when index + 1 is less than the record count, sArr[0].Length / (26 + sysObj.nAffixesPos). The same count is already used as the loop bound. This also covers the case where no record matches, since index + 1 then exceeds the count. I considered requiring callers to append a sentinel record, but that pushes the problem onto the data format. Because the condition short-circuits, the gap branch is simply not taken, and the code after the guard runs as it does today when the gap is 360 seconds or less. I still need to check what that later code does with an index equal to the count.

The old comment claimed the gap check needs a record after nID. I'll reword it to say that with no following record there is no gap to check. Tests should pin down three cases: a target matching the final record for both nID and eID, a target past all records, and an interior match whose next record is more than 360 seconds later, which must still trigger the gap branch.